The invoice (factor) list form has no way to produce an accounting document from its main toolbar. Users have to leave the list to get one, even though the list already offers printing, sending to the bank and reports. I want a "سند حسابداری" (accounting document) button at the end of the main toolbar, after the reports button. It should look like its neighbours and start the form's existing print flow for accounting documents.

The form's event wiring also has to match the handler methods that the code-behind actually defines. As it stands, the form won't build or open in the designer.

Right now the main tool strip on the factor list ends with reportsButton, which opens ShowProfitReport. Nothing in the strip leads to an accounting document. Several controls are also hooked to handlers named after the control: lockNumberComboBox_SelectedIndexChanged, groupByButton_Click, printSimpleDepositSlipButton_Click, factorAnswerButton_Click, printFactorAnswerButton_Click and sendToBankButton_Click. The code-behind is changing alongside this file. The handlers that do the work are probably the ones named ToolBoxCB_FindMode_SelectedIndexChanged, ShowSettings, RoghaniPrint_Click, QuickMenu_Load, ShowPostPrint and ShowFinancialList, plus FPrint_Click for printing. If the designer keeps pointing at the old names, the partial class either won't compile or will call the wrong code.

For the new button I'm adding a ToolStripButton to the end of mainToolStrip.Items, after reportsButton. I'm styling it like its siblings: 66 by 66 to fit the 69-pixel strip, ImageAboveText, magenta as the transparent colour, and the text "سند حسابداری". Its Click goes to FPrint_Click.

I considered keeping the old control-named handlers as thin wrappers that forward to the real methods. I'm not doing that. Pointing the designer straight at the real handlers avoids a layer of one-line forwarding methods, and it keeps the form's behaviour in the methods that are actually maintained. Reusing FPrint_Click, instead of writing a new handler for the accounting document, follows the same idea: the print path already exists.

The change also instantiates and declares a set of buttons: the ToolBtn_ConvertTo* and ToolBtn_Export* buttons, the tsbInsert*, tsbImportExcel and tsb*InCom / tsb*OutCom buttons, and tsbMore and tsbMoreDate. It also creates btnConvert, btnSellExtra, btnSellTools and btnExtraView. None of these is added to a strip or given text or size, so nothing about them becomes visible. They exist so the code-behind can refer to them. A few details still need checking. The fields for btnConvert, btnSellExtra, btnSellTools, btnExtraView and btnAccountingDocument must be declared somewhere in the partial class, otherwise the constructor lines won't compile. Buttons that never join a ToolStrip aren't disposed with the form. That is probably harmless, but it is worth remembering if the code-behind attaches events to them.

Every retargeted handler needs the standard EventHandler signature (object, EventArgs). That matters most for QuickMenu_Load and ShowSettings, whose names suggest they may have been written as general methods rather than click handlers. Whether they accept sender and e still needs a look. I also need to make sure the old handler names aren't referenced anywhere else before they disappear. Two behaviours change here and need confirming in the code-behind. The lock-number combo box now drives a find-mode handler. The reply button (factorAnswerButton) now runs a quick-menu loader instead of a direct print.

For verification, the form should build and open in the designer without wiring errors. The main strip should show the new button as the last item, after reportsButton. Clicking it should run the FPrint_Click path. Each retargeted control should trigger its new handler: changing the lock-number selection, clicking group-by, the simple deposit-slip print, the reply button, the reply print and send-to-bank. A simple UI test can check the order of mainToolStrip.Items and fire PerformClick on each button to check that it reaches the expected handler.